The check for whether any dayworkworker row uses a category misses ids that sit first in a comma-separated Categories list, such as "7,12" for id 7. Because of that, a category still in use can be reported as unused. The check should find the id wherever it appears in the list.

Today the query on syvinor.dayworkworker matches Categories three ways. CONCAT('%,', @id, ',%') finds the id in the middle, a plain like @id finds it as the whole value, and CONCAT('%,', @id) finds it at the end. Nothing matches a value that begins with the id and a comma, so the first entry of a list is never found and hasCategory stays false. The comments insist on commas on both sides so that 1 does not match 12 or 21. The missing start case is CONCAT(@id, ',%'), which keeps that guard because the comma comes right after the id.

I am adding that fourth OR pattern rather than switching to something like FIND_IN_SET. That keeps the query in the same style as the existing patterns. The Machines check in the other DAO gets the same fix. A test should seed Categories values like "7,12", "12,7", "17,27" and "7" and confirm that id 7 is found in each list containing it, while "17,27" stays unmatched.